The list-page tests tick "select all" in different ways. One test only sets the 全选 box to checked, which does nothing if it is already checked, so its assertion that every row is ticked could pass or fail depending on earlier state. All tests should tick rows the same reliable way.

In this test, after searching and confirming the page bar is back on page 1, I set `chkAll.Checked = true` and then assert that cell 0 of every row is true. A WinForms CheckBox raises CheckedChanged only when the value actually changes. If the box is already ticked, for example left over from an earlier step or kept across the search, the handler that ticks the rows probably never runs. The other suites avoid this by setting the box false and then true inside one `Ui.Run`. The receipts suite does it through a private `Check` helper, and the delete helper writes the same two steps inline.

I'm putting that toggle into one public `Ui.CheckAll(BaseListPage)` next to the other `Ui` helpers. All four call sites use it, and the private `Check` goes away. That is better than copying the toggle into this test a third time. The test should still assert that every row's first cell is true after the call.